The payroll item classes hold their amounts in readonly ExactFloat fields that nothing ever creates, so every one of them starts out null. The social-insurance item is the worst case, with roughly a hundred such fields for gross amounts, employee and employer shares, sums, ceilings and levies. The first copy into one of them, or the first read, fails. Every item should own its own live value objects from construction on, so it can be initialized, read, summed and disposed without null failures. The same holds for the sibling basic, sums and rate items.

Today SocialInsuranceItem declares a long run of protected readonly ExactFloat fields: the KV/PV and RV/AV gross bases, the employee shares with their EZ, Stoerfall and monthly and annual sums, employer shares and totals, day counts, subsidies and deductions, the U1 and U2 levies, the SV totals, the four BBG ceilings and the KV and PV premiums. None of them has an initializer. Because they are readonly, no later method can assign them, so unless a constructor happens to fill each one, they stay null for the whole life of the object.

The cause is how these values are meant to be filled. The comment in BuLaBasicItem says that in Initialize the temporary is copied into the readonly field and then disposed, so the field keeps its own value. Copying into the field needs a target object, and with a null field that copy, or any later read, fails at once. The comment above the scalar keys in SocialInsuranceItem sets those fields, which are copied by value, apart from the ExactFloat fields, which are mutated in place. Every one of these fields therefore needs its own instance from the moment the item exists.

I give each field a field initializer, new ExactFloat(). I could have allocated them all in a constructor, but initializers run for every constructor, including ones a derived class calls. They also keep the allocation on the same line as the declaration, so a field added later cannot be forgotten. I could also drop readonly and assign the temporary straight to the field, but that conflicts with the copy-then-dispose pattern: the field would hold an object that is then disposed, or it would share an instance with another item. Keeping readonly and owning the instance is the safer model. The same defect and fix apply to BuLaBasicItem, HealthInsuranceBasicItem, PayItemBasicItem, BAVBasicItem, GUVBasicItem, GUVSumsItem and HealthInsuranceContributionRateItem, so I handle them all together. That way no item type keeps a null ExactFloat field.

There are edge cases to check. I still need to look at each Dispose method. If it already disposes these fields, it probably relied on them being non-null or guarded against null, and now it will actually release every instance. If it does not dispose them, they may be leaking now that they exist. A field that Initialize never touches keeps whatever a fresh ExactFloat holds, which I expect is zero, but I should confirm that default before any sum depends on it. The cost is a lot of small allocations for each item. That seems acceptable, but it is worth watching where items are created per employee and month.

I also need to check for any code that compared these fields to null to mean "not set". That meaning disappears, and such checks would have to use _isInitialized or the value itself. Derived classes that shadowed or allocated these fields themselves should be checked for double allocation.

A test should construct each item type and confirm that every ExactFloat field is non-null and a distinct instance. It should then run Initialize from a source whose temporaries are disposed afterwards and confirm the field values survive. Changing one item must not affect another item or the source. Disposing an item must not throw, and neither should disposing two items built from the same data.